The C# binding for the Seltenor update helper is missing pieces. There is no way to start the Java update check from managed code: calling `checkUpdate(Activity, String, UpdateListener)` from C# is impossible. When a Java-side `UpdateListener` reaches C# through the invoker, managed code also cannot call its `onComplete(int, String)`. Apps built on the binding need both. They must be able to start an update check with an activity, a string argument and a listener, and get the completion result, just as Java callers can.

The binding class already describes the `SeltenorUpdateUtil.UpdateListener` interface as `IUpdateListener`. It also has an invoker class whose native callback `n_OnComplete` turns the JNI `int` and `String` back into managed values and forwards them to `__this.OnComplete`. That covers only the Java-to-C# direction. The invoker has no managed `OnComplete (int, string)` that calls the Java object it wraps, so a Java listener seen through the interface cannot be driven from C#. The outer class also has no managed entry point for Java's static `checkUpdate`. The cached method-ID fields both methods need, `id_checkUpdate_…` and `id_onComplete_ILjava_lang_String_`, are probably already declared, and I should confirm that before relying on them.

For `CheckUpdate` I'll follow the static binding pattern. I look up the method ID once with `GetStaticMethodID` against the class's `class_ref` and the exact JNI signature, including the `$UpdateListener` inner-class form. I turn the string into a local ref, pack the activity, the string and the listener into a three-element `JValue` buffer, and call `CallStaticVoidMethod`. The string's local ref is freed in a `finally` block so it is released even if the call throws. The method is static, so there is none of the `ThresholdType`/nonvirtual branching the instance methods in the other binding files use.

For the invoker's `OnComplete`, the invoker always wraps a real Java object. So I resolve the ID with `GetMethodID` on the invoker's `class_ref` and call `CallVoidMethod` on `Handle`. I pass the `int` directly, create a local ref for the string and delete it after the call. The JNI signature strings have to match the Java side exactly, because a typo only surfaces at run time as a missing-method error.

Edge cases: a null `p1` probably becomes a zero handle from `JNIEnv.NewString`, and deleting a zero local ref should be harmless, but I want to check that. A null listener is passed straight to Java, and whatever Java does with it is Java's concern. Related bindings elsewhere in the project get similar additions, so I'll keep the same style. A test should call `CheckUpdate` with a real activity, a string and a managed `IUpdateListener`, and confirm the managed `OnComplete` fires with the code and message from Java. A second test should wrap a Java-implemented listener in the invoker and call `OnComplete` from C#. Both tests should include a null-string case.